The hint test reaches into the jewel manager's children for a "Hint(Clone)" transform and converts its position to a cell itself. Instead, the text board dump should report where any visible hint marker points. Then tests and interactive sessions can read hints the same way they read jewels, and the test can check there is no hint before one is asked for.

Right now HintMarksAMovableJewelAndNoMoveDealsANewBoard clicks BTN_Hint, waits, and then finds the last child of JWLManager named "Hint(Clone)". It turns that child's localPosition into row and column with the same 155/45 arithmetic that Session.Board uses for jewels. That copies board geometry into the test, and it never checks visibility, so a stale or hidden marker would still pass. I plan to have Board append a "hint: row col" line for each visible clone of mgr.m_VFX.m_Hint. I'll pull the position-to-cell maths into shared Row and Col helpers so jewels and hints can't drift apart.

The test then asserts that the board has no "hint:" line before the click. After the click it takes the single line starting with "hint: ", parses the two numbers after the six-character prefix, and checks Movable on that cell. Using Single pins down that exactly one hint marker shows. Everything after that, the new-board part of the test, stays as it is.